In the attachment subfolder template, a second regex block does not fill its own groups: $R2G1 stays in the path as literal text. A block still being typed, with no end marker yet, breaks the live path preview. Both should resolve sensibly in the saved path and the preview.

The resolver takes the first regex property in sm.Subfolders as the start of the block. It then finds the end marker with a plain IndexOf from the start of the string. When a second block is being resolved, its "end" is really the first block's marker, or one that lies before startIndex. Without any end marker, IndexOf gives -1 and endIndex becomes a bogus offset, so the Substring is wrong or throws. Group keys are built from GenerationIndex rather than sm.GenerationIndex. The copy's se.GenerationIndex++ starts from the copy's own value, which is probably 1, not from the parent's generation. So $R2G… keys are probably never produced for the right pass.

I will search for the end marker starting at startIndex. When none is found, the block runs to the end of Subfolders. Keys will use sm.GenerationIndex, and the copy's generation will be set to sm.GenerationIndex + 1. The code comment needs updating to match. Nested blocks remain unsupported. The test should cover a two-block template giving "4\4" for subject "Invoice 42" with no leftover "$R2G1". It should also check that an unterminated block still keeps the literal "Invoices" prefix in the preview.